The protobuf serializer for CastElementType still writes and reads the old member names. The enum now models skill kinds, active versus passive, and no longer wheel or area casting. The wire values 1 and 2 must map onto those kinds so encoding round-trips correctly.

Right now the Write method for CastElementType switches on CastElementWheel and CastElementArea and writes 1 and 2 as a Variant on field 1. The Read method maps 1 and 2 back to those same members. After ThrowEnumException, Read returns CastElementUnknown so the compiler has a value. The enum's members are being renamed to ACTIVE_SKILL and PASSIVE_SKILL. This serializer code names the old members directly, so it will no longer compile until it follows the rename. I keep the integer values as they are, with ACTIVE_SKILL on 1 and PASSIVE_SKILL on 2, so that existing encoded data keeps its meaning.

The renamed enum probably has no unknown member, so the fallback return after the throw needs some other real member. I use PASSIVE_SKILL. That return only exists to satisfy the compiler; the throw comes first. Other code that references the old names, and the .proto definition, still needs a look. A test should round-trip both values through Write and Read, and it should check that an unknown raw value such as 3 throws rather than quietly decoding.